When the browse step of the transfer wizard is opened fresh (old data cleared), leftovers from the previous transfer remain: the transfer detail settings are not reset, and the folder previously chosen as destination stays selected in the tree when the transfer type is unchanged. There is also no way to cancel out of the browse step back home; only Back and Next are offered. Personal folder transfers also skip the destination check. A fresh browse view should start clean, offer Cancel, and always require a destination.

Today, when the browse view is shown with ClearOldData set, I clear SourceFolders, reset IsScheduled and set Config.SelectedSchedule to null, but I leave the rest of the transfer detail state in Config untouched. I also leave UploadService.Uploader.SelectedFolderViewModel alone. Because the destination tree is probably kept when the transfer type stays the same, the old node still shows as selected and the uploader still holds it, so a new transfer quietly inherits the previous destination. The fix is to call Config.ResetTransferDetailInstance() at the start of that block and, if a selected folder view model exists, set its IsSelected to false and then null the reference. Only nulling the reference would leave the node highlighted in the kept tree, so both steps are needed, and the null check covers the first run where nothing was chosen.

ShowSummary currently exempts personal folder migrations from the destination check via !IsPersonalFolderMigration, on the grounds that personal folders use their owners' folders. That no longer holds, so the condition becomes a plain check on UploadService.Uploader.DestinationId being empty, and the summary comment drops the personal folder remark. I still need to check that personal folder flows really set DestinationId, or they will be blocked at this step.

For navigation I add a Cancel button using GoHomeCommand with secondary style ahead of Back and Next in the button list, matching the Cancel the transfer type step gets. Tests should confirm that a ClearOldData visit leaves no selected folder and no SelectedFolderViewModel, that a personal folder transfer without a destination shows ChooseDestinationFolderError, and that Cancel is present and goes home.